The host builds the game's scenes out of plain GameObjects, and its canvases don't behave like the game's own screens. The game expects each screen canvas to be drawn by a scene camera, kept in front of it. The HUD also expects a UI camera. The debug panel's account login is missing its enter button and its list of previous users. As a result, the debug panel and its options (AutoRun in particular) can't be exercised from the console as a player would use them. I want the host scenes to match what the game expects, so these flows run end to end.

Right now the scene builders make canvases with a bare Root or Child call plus typeof(Canvas). That leaves each canvas at Unity's default render mode. The game's ScreenManager is being changed to call AttachCamerasToCanvases after every scene load. That call is meant to hand each screen canvas the scene's camera, and it probably only makes sense for canvases set to screen-space-camera. So every canvas the host builds for a game screen needs that mode set. In this file that means the dialogue canvas, the popup canvas under the managers, and the debug canvas. The HUD, map, rift map, player base and chat canvases in the other builders need it too.

I could set renderMode inline at each site, but it would repeat across half a dozen builders and nothing would say why. A small helper, DrawnByCamera, fixes that. It takes the built canvas, sets RenderMode.ScreenSpaceCamera, and returns the same GameObject, so it wraps the existing Root or Child calls without reshaping them. Its doc comment records that the camera comes from AttachCamerasToCanvases. The helper assumes a Canvas component is present. Every call site adds typeof(Canvas), so GetComponent won't return null there. Separately, the base HUD's controller gets an orthographic UI Camera of its own, in the other builder.

The debug controller's login has only the three input fields and the accountLogin object wired today. If DebugController touches accountEnter or previousUsers when the panel opens or the login runs, those reads would hit blank or null fields. I'm adding a Button child named accountEnter and a plain previousUsers child under accountLogin, set through EngineLoop.SetField like the others. The login object is still deactivated afterwards, so they start hidden along with it. What exactly DebugController does with previousUsers still needs a look, to confirm a bare GameObject is enough.

On the console side, a key command presses a KeyCode for the next frame, and an option command sets an SROptions property while the debug panel is visible. The test should pin down the following sequence:
- Boot to the hideout and toggle the panel with BackQuote.
- Set AutoRun true, and check TutorialManager.DisableTutorials is true and no ChatPopup appears while the panel is up.
- Hide the panel, and see a ChatPopup appear and then get tapped away.
- Set AutoRun false again and confirm tutorials are re-enabled.